The pending detection result in this WinForms display control is tracked by a separate "has new result" flag alongside the pending image. The two can drift apart, and the pending slot keeps referencing a bitmap after it has been displayed. The pending image alone should mark whether there is something new to show.

Right now the posting side stores `_newImage` and `_newElements` under `_resultLock` and sets `_hasNewResult`. The refresh side checks the flag, clears it, copies both fields and calls `RefreshDetectionResult` outside the lock. The flag duplicates what `_newImage` already tells us. Worse, after a hand-off, `_newImage` still points at the bitmap that is now on screen. If that bitmap is later replaced or disposed, the field is left holding a stale object. I'd rather make `_newImage` the only signal. Inside the lock, bail out when it is null, take the image and elements, then set `_newImage` to null so the slot is empty once consumed. That lets me drop the flag field entirely.

One edge case needs a look at the callers. Posting a null image used to trigger a refresh, because the flag was set. Now it would be silently skipped. I need to confirm no caller posts null to clear the display. `_newElements` stays assigned after consumption, but it is only read alongside a non-null image, so that is harmless. A test should check three things: a posted result is shown exactly once, a second refresh with nothing new posted does nothing, and a newer post overwrites an unconsumed one so only the latest is displayed.